The static field on the nested "<>c" class of VagabondAIProfile, and on similar "<>c" classes in other types, is looked up under a name that doesn't match the runtime field. Its pointer probably comes back unresolved, so accessing that singleton instance fails. It should resolve like the sibling fields do.

In the static initializer for the nested __c class, every field pointer is fetched with IL2CPP.GetIl2CppField using a name string. The cached delegate fields are requested as "<>9__5_0", "<>9__5_1", "<>9__14_0" and so on. The singleton field, though, is requested as "__9". That is the sanitized managed-side identifier (NativeFieldInfoPtr___9), not the native name. Since its siblings all use the "<>" prefix, the native field is almost certainly "<>9". The lookup for "__9" probably returns nothing, leaving NativeFieldInfoPtr___9 unset.

The fix is to pass "<>9" and keep the C# field name as is, since callers reference it. I shouldn't try renaming the managed side, and I shouldn't add a fallback that tries both names. The same mistake appears in the "<>c" classes of AIUtils, CorvidConspiracyPlayerExtensions and others, so I'll correct all of them together. I still need to search for any remaining "__9" lookups. A test should check that NativeFieldInfoPtr___9 is non-zero after class init and that reading the singleton returns an instance.